The WCF host and its client channels use net.tcp with no transport security. The EncryptAndSign protection level we set is ignored in that mode, and callers are not authenticated. Both sides should use transport-level protection with Windows credentials, so the configured protection level takes effect and callers carry their Windows identity. Separately, the "Service registered after N seconds" log message reports the wrong wait time and should show the actual time spent retrying.

The service host and the client both build a NetTcpBinding with SecurityMode.None and TcpClientCredentialType.None. Each also sets ProtectionLevel.EncryptAndSign on the transport settings, but with security mode None that setting has nothing to act on. Server and client must agree on the binding or the channel will not open. So I am changing both places together. The host binding in the registration method and the one built in CreateChannelFactory both move to SecurityMode.Transport with TcpClientCredentialType.Windows. The existing ProtectionLevel line then takes effect as written. I am keeping the inline Windows/transport configuration in code rather than moving it to config, so it matches how the rest of the binding is already built.

An edge case is a deployment where server and client are not in a shared Windows trust relationship. Connections there will probably fail authentication. That needs a look at how the service is deployed. Any other code or configuration that builds its own net.tcp binding against these endpoints also needs checking for a matching security mode.

The log line computes 10 * (retries % 10). That looks wrong if retries is a countdown, which the catch for AddressAlreadyInUseException suggests. It probably starts at 10 and is decremented once per 10-second wait, so the elapsed time is 10 * (10 - retries). I will confirm the initial value and the decrement point before relying on it. A test should check that a client channel from CreateChannelFactory can call a freshly hosted service. It should also check that the logged seconds are 0 on first success and 10 after one retry.